The receivable-payments application layer no longer builds against the business layer. Both layers now have their own enums with the same names, such as OpenItemType and the configuration-error type, and some business-layer member names changed. The application layer should compile again and keep passing the right values across the boundary, so payment loading and configuration checks still work.

Right now the scheduled load builds an OpenItemCollectionFilterBuilder and calls FilterOpenItemsWhereOpenItemIs with OpenItemType.OpenItem. It also assigns the result of receivablePayment.ValidateConfigurationAndCustomization() straight to a ReceivablePaymentConfigurationAndCustomizationError. With an application-layer enum of the same name inside this namespace, those names resolve to our own type, and the business-layer method returns its own type. C# does not convert between enums implicitly. OpenItem is probably also not a member of the type in scope.

I'll use explicit casts with fully qualified type names at each boundary. I'm not renaming or aliasing the enums, because the other wrappers in this namespace depend on the short names. For the filter I'll pass OpenItemType.Receivable, cast to the business-layer enum. A direct cast maps by underlying number, not by member name, so I still need to check that each pair of enums lines up value for value. I also need to check that Receivable keeps the "only open-item entries" meaning the nearby comment describes. The related wrappers (cash desks, cash movements, historical payments) need the same casts, plus the renamed Document and Error members. A test should assert that a corrupted or missing configuration still triggers the switch to the default configuration.